Every bootloader exchange in the flashing code waits a hard-coded 200 ms for node responses. This covers the EEPROM erase-status query, write-and-verify, the application version check and the microcontroller reset, as well as set options, prepare write, write data and jump in the related flashing path. The value is repeated at each call site. Any change to the response window means hunting down every literal, and some are easy to miss. The timeout should be defined once and shared by all bootloader flows, so that tuning it for slower buses or nodes is a one-place edit.

Right now every call to BootloaderTxRx.SendReceive in this file passes the literal 200 as its response timeout. That includes QueryEraseStatus inside the ten-attempt erase polling loop, WriteAndVerify for each 32-byte chunk, the QueryEraseStatus call inside VerifyApplicationVersion, and ResetMicrocontroller. The other flashing path does the same with named arguments, passing responseTimeoutInMs: 200 or timeoutInMs: 200 to SendReceive and Receive. Nothing ties these numbers together. They agree only because someone typed the same value each time.

I want one shared value that every bootloader flow reads. I'll reference it as BootloaderCommon.DefaultTimeout, so it lives in a common place rather than in either protocol class. I'm not adding a per-call parameter or a configurable property on these classes, because the point is one value all flows agree on. If callers ever need to change it at runtime, that can be added behind the shared definition later. The constant should keep 200 so behaviour stays identical. It has to be an int, in milliseconds, because that is what the timeout parameters take.

I'm replacing every occurrence rather than just some, since leaving a stray 200 would defeat the purpose. The call sites in the other file use named arguments and keep them, with only the value changing. Other delays are not part of this: Thread.Sleep after reset uses the node-reported delayTimeInMs, not a fixed wait, and the erase retry count of 10 is a separate concern. I'll also grep for any remaining SendReceive or Receive calls with numeric timeouts elsewhere in the project. Any I find probably belong under the same value too, but I'll check each one first.

For tests, I want to pin down that DefaultTimeout equals 200, so this refactor changes no timing. Ideally there is also a test with a fake IComm that records the timeout passed into SendReceive and Receive, and asserts each bootloader step uses the shared value. That guards against a future hard-coded literal creeping back in.